The rewind menu controller has naming that makes it harder to read and search. The method that refreshes the purchased-perk rows is misspelled as "Puchased". The private helper that levels a perk up is lowerCamelCase, unlike the other methods. The loop-captured index passed to the button listeners is called "weirdIndex", which says nothing about its purpose. Please clean up these names so they are spelled correctly, follow the file's conventions and describe what they hold. The menu must behave exactly as before: same refresh order, same listener wiring, same currency handling.

Today the controller refreshes the purchased-perk rows through a public method named UpdatePuchasedModels. It is called in three places: after a plain level-up, inside the shared level-up helper, and at the end of the refresh that also updates prestige points, upgrade damage and fans. The shared helper is private and spelled upgradePerk, while every other method here is PascalCase. Both the purchased-perks loop and the perks-for-sale loop copy the loop variable into a local named weirdIndex before capturing it in a lambda for the button's onClick.

The local copy itself is correct and has to stay. It gives each closure its own index rather than sharing one variable, and the rows are reused, which is why RemoveAllListeners runs before AddListener. Only the name is the problem. "weirdIndex" makes the copy look accidental, when it is the one thing keeping each button wired to its own row. I'll call it perkIndex in both loops. That reads as what it is, the index of the perk row the button belongs to. I'm keeping a separate local and not capturing i directly, because removing the copy would be a behaviour change, not a rename.

For the method names I'm fixing the spelling to UpdatePurchasedModels and capitalising the helper to UpgradePerk. I'm renaming rather than adding a correctly spelled wrapper next to the old one, because two names for the same refresh would just spread the confusion. UpgradePerk is private, so only its two call sites in this file change, in the HC branch and the prestige-point branch of the sacrifice popup handler. UpdatePurchasedModels is public, though, so anything outside this class calling the old name would stop compiling. I still need to search the project for other references: other controllers, UnityEvent bindings set in the inspector, or SendMessage-style string calls. A serialized event binding would not fail to compile. It would only fail at runtime.

Nothing else should move. The refresh order after a level-up stays the same: purchased models, then prestige points and HC, then upgrade damage, then fans to be earned. The HC telemetry call still runs before the level-up, so it records the cost that was actually subtracted. The affordability checks and the popup hiding are left alone.

There isn't much logic to test. Compilation catches the in-file call sites. What is worth pinning down is that each reused row still fires its own index after several refreshes. Reopen the purchased list twice, click row two, and confirm OnPerkLevelupClicked gets index two and is called exactly once. Do the same for OnPerkPurchased on the for-sale rows. Beyond that, a project-wide check that the old names appear nowhere, including scene and prefab assets.